Tidy up a few expressions in the media playback control that carry redundant parentheses and casts: a switch label, the duration computation from the video arguments, and the audio play-time accumulation. These make the code noisy to read. Behavior must stay exactly the same.

In the media-args event handler the switch label is written as `case (1):`. The video duration is computed as `Math.Round((double)(pParam.duration / 1000000.0), 0)`. Dividing by the double literal already yields a double, so that outer cast does nothing. In the audio path, `new TimeSpan((int)(m_durtimeOfPerAudio) * 10000L)` puts parentheses around a plain field before the cast. None of this changes semantics. It is just clutter that analyzers probably flag and readers have to stop and parse.

I'm only stripping the redundant syntax and leaving the real conversions alone. The int cast on the rounded duration stays, and so does the int cast on `m_durtimeOfPerAudio`. The cast binds tighter than the multiplication, so removing the parentheses keeps the truncate-then-multiply-by-long order. No other code depends on this. A test, if any, would check that `m_duration` and `m_durtimeOfAudioPlay` come out the same as before for a sample input.